The finance summary has fallen out of step with the rest of the finance model. Accounts in the chart now have a category and separate English, Kurdish and Arabic names instead of one name, so the trial balance in the summary should give each account's category and all three names. The department revenue figures should be identified by department code alone, without the raw department id. The summary should also read from the same data context the other services use. Until this is done the summary cannot be built against the current model, and the trilingual sheet cannot show its account names.

The summary method in FinanceService runs several queries against a context field named `cet`. That name is unclear, and the `Lab.Application.Abstract` import is probably there only for it. It reads journal lines joined to entries for the window, invoice lines, a trial balance to date, the chart of accounts and open invoice balances. Other services, such as the report code, query through a field named `db`, and the finance tables are now configured on LabDbContext. So I switch every query here to `db`: JournalLines, JournalEntries, InvoiceLines, Accounts and Invoices. That lets the `Lab.Application.Abstract` using go, since nothing else in this part of the file seems to need it. I still need to check the rest of the partial class for stray uses.

The main mismatch is the account. The `accounts` table now holds Code, Category, NameEn, NameKu and NameAr, all required, seeded from `AccountCodes.All`. `a.Name` no longer exists. When I build the trial balance from the chart, each AccountBalanceDto has to carry the code, the category and the three names, then the debit and credit sums. I could keep one name and choose the language on the server. But the summary has no request language in scope, and the template and report code pick a language late. Passing all three names and letting the reader choose is simpler and keeps the DTO independent of locale. The DTO's constructor probably changes to match in the application layer, and I'll confirm the parameter order there.

Department revenue groups revenue-account lines by DepartmentId. At present it passes the key itself as the first DTO argument, then the resolved code, then the summed credit minus debit. The department id has no use to a reader of the summary, since the code is what gets shown. So the DTO becomes code plus revenue, and the id is dropped. The code rules stay as they are. A null key gives an empty string. An id not found in the codes map falls back to `DepartmentCodes.Normalize(null)`. The rows are still ordered by revenue, highest first.

Several edge cases should keep behaving as before. An account in the chart with no lines still gets a zero line, because the sheet walks `accounts` and looks up balances with FirstOrDefault. A code that has lines but no chart entry stays off the sheet and out of the balance check. The invoice-line window stays half-open, from the start of the first day to the start of the day after the last. Lines without a price and lines that aren't "active" are still excluded. Open invoice balances still drop zero amounts.

Outside this file, the DTO records and every place that builds or reads them need updating: the API responses and any front end that shows `Name` or `DepartmentId` for these rows. Existing tests that build these DTOs positionally will break. The migration already creates the accounts table with the four new columns, so no schema work remains for this method.

Tests should pin down the following. A trial balance row carries the category and the English, Kurdish and Arabic names from the seeded chart. An account with no postings shows zero debit and zero credit. A posted code missing from the chart does not appear. Department revenue rows expose only the code and revenue, ordered by revenue descending. A department without a known code gets the normalized fallback, and a line with no department gets an empty code. A line created late on the last day of the window still counts toward test revenue.